The rasterizer's map-to-device transform holder, its namespace and its Y offset field have unreadable names. This makes the mask-drawing and coordinate-conversion code hard to follow and review. I want descriptive names in their place, with no change in rasterization behaviour.

The struct in the unclearly named namespace holds four doubles. The rasterizer sets r4f0ww8dg to extent.XMin and LIoilTg6r to extent.YMin. ToDevicePoint then computes device X as (X − r4f0ww8dg) × dve and device Y as (Y − LIoilTg6r) × UfZKYAfO0, and rounds each with Math.Round. Nothing about that is wrong. The names just hide what each part is. I'm renaming the namespace, the struct, and the Y offset to something that says what they hold. I'm leaving dve, UfZKYAfO0 and r4f0ww8dg alone for now to keep this step small. I'm also giving the layer's gZYy3nCAMc and the shared polygon helper q2fOrBUCBC readable names while I'm in the same code.

Every reference has to move together, or the build breaks. That means the local declaration in the mask routine, the offset assignment, the ToDevicePoint signature and body, the call sites, and the comments that mention the old names. gZYy3nCAMc is protected internal virtual, so any overrides elsewhere probably need the new name too, and I still need to check for them. Because this is a pure rename, a test should pin down that output is unchanged. The comment's example is a good case: XMin 100, 200 units wide, width 400, so X = 150 lands on column 100. Rounding should still send halves to even.